The XML annotation-loading helper class `F` has members with single-letter names such as `B`, `K`, `L`, `N`, `O` and `PB`, and the mark wrapper's result is exposed as `.B`. Callers in page and mark loading, and in the ruler mark, cannot tell what these calls do. Give these members descriptive names so that the loading and serialization paths can be read and maintained without tracing each helper. Loading behaviour must stay exactly the same.

In this file, the page-loading paths call `new F().B(pageXML)` to build a page from a deserialized `ImGearARTPageXML`. `LoadMark` calls `K(markXML).B` to get an `ImGearARTMark` from an `ImGearARTMarkObjectXML`. The loader path also sets `LoadEvents` on `F` first. Nothing in these names says what they do, and that is the whole problem. The logic itself is fine. I am renaming `B` to `CreateARTPageBase`, `K` to `CreateMarkObject`, and the wrapper's `B` property to `Mark`. This is a pure rename, with no new wrapper methods and no changed signatures, so the call sites stay identical except for the names.

The rename has to happen everywhere together. In the ruler mark, `PB`, `L`, `N`, `D` and `O` become `CreateXMLrule`, `CreateXMLRect`, `CreateXMLfont`, `CreateRect` and `ConvertXMLFontToExFontLOGFONT`. Other references to the old `F` members, and to the wrapper's old `.B`, probably exist in other mark classes too, and I still need to search for them. I will check that the compiler flags no leftovers. Because nothing behavioural changes, a useful test round-trips a page and a single mark through XML. It should confirm that `LoadMark` and page loading return the same results as before. This includes the fallback path that resets `f.Position` and deserializes again.